Satellites spawned from orbital elements land in the wrong place along their orbits. The true anomaly is computed in radians, but the position calculation adds it to the argument of perigee (in degrees) and converts the sum from degrees to radians. The true anomaly is therefore shrunk by a factor of about 57, and satellites cluster near perigee instead of spreading along the orbit. Positions should follow the actual true anomaly so the rendered constellation is correct.

The position code computes r from the semi-major axis, eccentricity and eccentric anomaly E. It then builds x_p, y_p and z_p from raan, inclination and the argument of latitude. That argument is currently written as (argOfPerigee + nu) multiplied by π/180. The existing comment admits that nu is in radians but "goes through the degree conversion" anyway. That is the bug. Since nu is already in radians, scaling it by π/180 leaves only a tiny fraction of the intended angle. r uses E directly and is unaffected, so each satellite ends up at roughly the right distance but almost at its argument of perigee.

The fix is to convert only argOfPerigee to radians and then add nu unchanged, in all three components. I'll also delete the misleading comment. Another option is to convert nu to degrees before summing, but that converts back and forth for no gain. The other option, keeping everything in degrees upstream, would touch the anomaly solver as well. Converting just the degree-valued input is the smallest correct change. raan and inclination keep their per-call degree conversions, and the axis swap in the returned Vector3 (y_p, z_p, x_p), along with the a_earth and scaleFactor scaling, stays the same.

A test should take a circular, equatorial orbit with raan and argOfPerigee at zero and check that a quarter-period anomaly puts the satellite 90° around from its start. A second case should use nonzero inclination to confirm that z_p follows sin(ω+ν)·sin(i).